The cover methods in the Alto driver class (OpenCover, CloseCover, HaltCover) store values in single-use temporaries, including an oddly named charliePos, before passing them straight on. This makes short methods noisier than needed. I want them tidied so each call reads directly, with no change in behaviour or logging.

Right now OpenCover puts 100 into a local reqPos, and CloseCover puts 0 into one, and each then hands that local to SharedResources.SetPositionAlto along with IsSec. HaltCover reads CoverState into a local named charliePos and passes it to StopAlto. None of these locals is used again, and the name charliePos says nothing about what it holds. I'll pass the literals and CoverState straight into the calls. I'm keeping the existing comment that says 100 means fully open and 0 means closed, because that comment now explains the bare numbers. I'm not adding named constants. Two uses don't justify them, and the comment already covers the meaning.

Evaluation order stays the same. CoverState is still read as an argument before StopAlto runs, so the read still happens before the stop is sent, just as the comment says. This pairs with the other cleanups: foo becomes savedPort, ThrowSerial becomes CloseSerial, and unused res locals are dropped. Callers of the renamed CloseSerial still need a look. For tests, I'd check that OpenCover and CloseCover still send 100 and 0 for both primary and secondary units, and that HaltCover still passes the current CoverState.